When recipients are loaded into the two list views (lstview_recipients and lstMaillingList), the code decides whether the first row is a header row by comparing RowTitleOpt with a bare 1. This happens in several places. A reader cannot tell what 1 means, and the checks could drift from the header-row setting they are meant to reflect. The checks should refer to that setting by its meaning, so the intent is clear and all the checks stay consistent. Loading behaviour must stay exactly as it is today: header detection, column titles and item counts.

RowTitleOpt drives three decisions in both list-loading routines. The first is the column header text: with a title row it is taken from literalArr[1, 1] with double quotes stripped, and otherwise it is "        Email Address". The second is the starting index, 1 or 0, for adding items. The third is the size of the ListViewItem array, which is tall - 1 or tall in the first routine and tall_ - 1 or tall_ in the second. Each of these tests compares RowTitleOpt == 1. The literal hides the fact that it stands for "the recipient list has a header row", and nothing ties it to the option the user picks.

I want each comparison to use the named value, RecipientHeaderRows.RecipientHeaderRowsYes, cast to int, because RowTitleOpt is stored as an int. I could change RowTitleOpt to the enum type, or wrap the test in a small helper property. Either would touch how the option is stored or set elsewhere. I prefer to leave the field's type alone and change only the comparison sites. Before I do that, I need to confirm that the enum exists and that RecipientHeaderRowsYes really has the value 1. If it maps to anything else, this silently changes which files are treated as having headers.

The semantics have to stay the same. Any value other than the Yes value still means "no header". The array sizing still assumes, with a title row, that there is at least one non-empty row, as the existing comments note. I am not changing that assumption here. All eight comparisons across the two routines, including the ternaries for start, need the same replacement, so that no stray literal 1 is left behind. It is also worth searching the rest of the project for other RowTitleOpt == 1 checks, or for the places that assign 1 to it, so the setting side probably uses the same name too.

A test should load a recipient file twice: once with the header option set to Yes and once with it not set. For the first load it should check that the column title comes from the first cell and that the item count is one less than the number of non-empty rows. For the second load it should check that the title is "Email Address" and that every row appears, in both list views.